The PDC voucher details window in 010 gets nothing back from the core-transactions service for several of its requests. Some of the codes it sends are answered by the service's other PDC screens, but the service does not handle them under the names this window uses. The affected requests are a page of cheques due, the grid's columns, a row's voucher number in the type it converts into, and posting the chosen cheques. Each of these should reach the same business-layer work the other screens use. The window should then be able to list, lay out and convert cheques.

In the core-transactions dispatcher, the PDC cases already handle LoadPDCPostFields, PostPDCDetails and GetPDCGridCustomization. LoadPDCPostFields calls objPDC.GetPDCDetails with the as-on date, post-on date and its check, documents, filter, page, rows per page and parameters, and returns the page count in Status. PostPDCDetails calls ConvertPDC and passes back its error number as Status. GetPDCGridCustomization calls GetPDCCustomizeFields. The wndPDCVoucherDetails window sends GetPDCVoucherDetails, GetPDCGridCustomizationFields, SaveImportingPDCVouchers and GetActualVTType. None of those codes has a case, so the request is answered by nothing.

Three of the four carry the same parameters in the same positions as an existing case. The simplest fix is to stack each new code as a second case label on the matching existing block. That way the argument unpacking and the Output shape stay identical, with no copy to drift. I considered remapping the codes on the client or adding separate handlers. Stacking keeps one place for each piece of BL work, and the page, column and conversion logic is genuinely shared.

GetActualVTType has no existing counterpart, so it needs its own case. It should return a row's voucher number in the type the cheque converts into, matching what ConvertPDC would give it. objPDC.GetNextVoucherNo takes the company, a prefix string, an error message by ref, an integer voucher type, a boolean check flag and the cheque's number as a string. I map those from arrParams[1] to arrParams[4] in that order, with the same Convert calls the other cases use. The result goes back as ReturnData, with Message set to strErrorMsg or an empty string. I leave Status unset here because no outcome code is defined for it. The client probably reads only ReturnData and Message, but that is worth a look. I should also confirm that the four enum members exist in CoreTransactionsMethods. It would be good to check that the window's argument order really matches the existing cases, not just the parameter count.

Edge cases: arrParams of the wrong type will throw in the casts, exactly as the existing cases would. The null-coalescing on strErrorMsg keeps Message non-null. I'm updating the comments so the aliases are discoverable next to the codes they share.

For tests, a theory can invoke the private static ServeCoreTransactions by reflection, with a Session carrying a company id. It should send each of the four codes in the form the window sends, with arguments shaped like the real ones. Without a SQL Server, each BL method should fail and put its error in Message. So asserting a non-null Param and a non-empty Message pins down that the request reached BL code instead of falling through unanswered.